The generated controller code in the Companies community module carries many `using` directives that nothing in the files references: leftovers from templates, duplicated static imports, and unrelated namespaces. This causes compiler and analyzer noise and hides real dependencies. It also ties the project to assemblies it may not need. I want the generated controller files pared down to the imports they actually use, with no change in behavior.

In this partial class, `CompanyRegistryConfigManagementBulkActionControllerGenerated`, the header pulls in namespaces that nothing in the class body seems to touch. These are the Companies `Areas` namespace, `MvcBase.Common.Areas`, `MvcLib.Abstracts`, and two ReferenceData service-contract namespaces for expressions and querying. The class derives from `CommunityManagementControllerBase<CompanyRegistryConfigManagementBulkActionModel>` and keeps using collections, MvcLib view elements, triggers, views and `Services.Contracts.Querying`, so those imports stay. Removing directives is the least invasive fix. Suppressing the warnings would only hide the problem, and rewriting the generator is a larger job. I still need to check the generator templates, or this will come back on the next regeneration.

The risk is an extension method or an unqualified type that quietly resolves through one of the dropped namespaces. A compile is the real check. The ReferenceData querying imports are the likeliest place for this, so I'll search the rest of the partial class for expression or query types before removing them. The sibling partial files get the same cleanup. One of them also changes its base class from the fully qualified `Fenlalio.Mvc.Community.Controllers.CommunityManagementControllerBase` to the short name. I need to confirm that some remaining import still brings that type into scope there. Behavior should not change, so a clean build plus the existing controller tests should be enough.